There is no test that covers the rewards-profile flow against a live database. A rewards profile, once it exists, should pick up the providers it does not yet have a reward for. The percent entered for one of those providers in the rewards view should then be saved and should come back when the rewards are loaded again. No screen creates rewards profiles, so nothing currently checks this path. A regression in loading, filling in absent providers or saving could go unnoticed. We want an integration test that walks through that same sequence and confirms the saved percent survives a reload.

The test class already holds live-server tests for gate profiles. They seed rows through LiveServer.Execute, drive commands through CommandsManager.Default, and assert on what comes back. Rewards profiles have no equivalent. The view does three things in order. UpdateProfileData runs LoadProcessingRewardsCommand. UpdateProfileDataControl displays the resulting ProcessingReward rows. SaveProfile builds a SaveRewardsProfileCommand with the edited rows. The rows for a new provider only exist once AddAbsentRewardsCommand has run for the profile. So the risk is in how these pieces fit together, and no single one of them is the weak spot.

No screen makes a rewards profile, so I insert one directly into RewardsProfiles for the current dealer, with a comment saying why. I then fetch it through LoadAllRewardProfilesCommand, which is how the application gets its profile objects. That way the Id and DealerId are the real ones and not hand-built values. I also seed a gateway, an operator with a distinctive name and a ProviderData row pointing at the newest gateway. Together these give AddAbsentRewardsCommand a provider to fill in. Selecting max(Id) from Gateways links the row to the gateway I just inserted without hard-coding an id.

Next I mimic what SaveProfile sends. I use a fresh RewardsProfile with a changed name and a ProcessingReward that carries that profile, a ProviderData holding only its Id, and a new percent, roughly as the edited grid row would. This probably matters: if the save depends on fully loaded navigation objects, the test catches it. I then reload with the same LoadProcessingRewardsCommand and match the row by ProviderData.Id. I compare the percent to 6 decimal places, since the value is a double that may round-trip through a decimal column. Picking the single row by provider name also confirms that the absent-rewards step created exactly one row for that provider.